Status and event-type enums are nested inside helper classes, such as the weighbridge job status under WeighbridgeJobStateTypes and transaction types under TransactionHelper. Callers should reference the shared top-level enum definitions instead, so these values have one consistent home across the codebase.

UpdateRoundsAtWeighbridge selects weighbridge jobs that are not deleted, match the round template, and have Status equal to the New value of the nested WeighbridgeJobStateTypes.JobStatus enum. The filter itself is right. The problem is where the constant lives. Elsewhere, the ticket-signature and image code is moving from TransactionHelper.TransactionType to Core.Transaction.EventType. I want the job status read from a top-level JobStatusType in the same way, rather than reaching into a helper's nested type.

The main risk is the numeric value. The query compares against an int stored in the database, so JobStatusType.New has to cast to the same integer the old nested New did. Otherwise the wrong rounds get moved, or none do. I still need to check that the definitions match. Any other references to the nested enum probably need the same switch before it can be retired. A test should confirm that only non-deleted New jobs for the template are updated.